In the shop, pressing the buy button on a locked truck (one whose previous truck isn't owned yet) wrongly marks it BOUGHT and SELECTED, though no money is taken. A locked truck should stay unbought and unselected, with its LOCKED and BUY CAR labels unchanged.

In the buy handler, when id - 1 >= 0, money is only taken and carBox[id].bought set when the truck isn't owned and carBox[id - 1].bought is true. Every other case falls through to the code that writes "BOUGHT" into carCost and "SELECTED" into buttonShopText, and the rest of that block probably also makes the truck the start car and saves the selection. So a locked truck gets picked for free, skipping the purchase order. The fix is to return early when the truck is still not bought after the purchase check. Then an owned truck is still selected, and a locked one is left as selectCar showed it.

Trucks at index 0 don't enter this branch, so they don't change. I considered adding "LOCKED" feedback in the handler, but selectCar probably already shows it, so leaving the labels alone is enough. A test should walk two trucks ahead with plenty of money and press buy. It should check that money, bought and idStartCar don't change, that the labels read LOCKED and BUY CAR, and that the saved BOUGHT_CARS value is still 0. Buying the next truck in order should still work as before.